The date/time frame sent on CAN id 1875 reads the system clock separately for each field. If a boundary is crossed partway through, such as midnight or a month or year end, the year, month, day, hour and minute bytes can come from different instants. The receiver then gets a timestamp that never existed. All five fields should describe one moment.

Right now the handler builds the frame with 0x4E and 0x56 in bytes 0 and 1. It then fills bytes 2 through 6 with year modulo 2000, month, day, hour and minute, and each of these calls DateTime.Now again. Byte 7 carries number, DLC is 8 and the id is 1875. Because every field comes from its own call to the clock, a rollover between two calls can mix two instants. For example, the day could come from before midnight and the hour from after it, which puts the time almost a day off.

My fix is to read DateTime.Now once into a local and take every field from that one value. It is simpler than re-reading the clock until two readings match, and it fully removes the split. The byte encoding and layout stay exactly as they are. A test could inject a fixed time just before a rollover and check that bytes 2–6 match it.